The test scene helper that registers a location can only build bare items with a Collision, Stand and Graphics. Each placed item gets a single guid in SCENE_SETTINGS. Because of this, tests cannot cover saving and restoring location state for items that keep state in child parts, such as an egg with a states container or a log with a drop slot. A test needs to give items and prefabs extra parts. Every state-keeping part of a placed item also needs its own stable guid, so that a switch between locations, or a restart, can bring that state back.

Right now Location builds each prefab and each placed item through Item(name). It parents placed items under PROPS, or under CHARACTERS for names starting with "CHA_", and positions them. It then records one SceneConfig.SceneObjectGuid per item, with the MovableObject as the Object and the designer's guid. Nothing lets a test add child components. Even if something did, a StatesContainer or SlotDropDetector under the item would have no guid, so the saved state probably has nothing to key those parts by.

I'll add an Action<MovableObject> dress parameter right after prefabs. I invoke it with a null check on every prefab item before RegisterPrefab, and on every placed item, so spawned and placed copies get the same shape. For guids I'll ask the item for its state-keeping parts through IterateStateSerializable(), cast them to SceneObject, and give them guids by index. The first part gets the placed guid, and the rest get "guid/1", "guid/2" and so on. This keeps the existing guid on the item itself, as long as the iteration yields the item first; that still needs checking. A fixed convention I can describe in the doc comment is better than making callers list guids for each part, and it stays stable as long as the iteration order is stable. Callers that need no extra parts pass null. Every existing call site has to be updated, because the parameter sits before the params array.

Adding using System for Action makes a bare Object ambiguous between System.Object and UnityEngine.Object, so Find has to qualify UnityEngine.Object. A state test should pin down the following: a moved egg, its changed state, a carrot attached to the log's slot, and the camera's x all come back after a switch away and back. They also come back after a restart that keeps prefs. The saved prefs contain the item guid, and resetting all scenes removes the location's key.